The welcome screen no longer builds against the current licensing and online-content classes. The licensing product-level enum and the online-content status enum have had members renamed, so every reference to the old names fails to compile. The screen needs to build again and behave exactly as before: the same buttons enabled, the same license label and background, and the same "Loading..." news state. Two smaller fixes are also wanted. Exceptions that escape the form currently go unhandled, and they should be caught and reported. The launcher path to CaldeNex.exe should also be built reliably, whatever the form of the install directory.

The welcome form compares `ActivationLevel` against `clsNDLicensing_Enums.NDProductLevel.FullLicense` in several places. These are the launch-button enable in the activation block, the label and background choice in `UpdateDisplay_Licenses`, the decision to list activated products, and the matching test in `lblManageLicense_Click`. The news display compares `m_OnlineContent.GetOnlineContentStatus()` against `clsNDOnlineContent.OnlineContentStatus.Error`. Both enums have been reshaped. The product level previously named `FullLicense` is now `Level1`. The status enum type is now `OnlineContentStatusEnum`, and its boundary member is `Error_FileNotAvailable`. Until the form follows those names, it does not compile.

The smallest faithful fix is a one-for-one substitution. Every `>= FullLicense` becomes `>= Level1`. The news test becomes `< OnlineContentStatusEnum.Error_FileNotAvailable`. The comments in the form already say that both tests depend on enum ordering, so the comment above the button enable should describe the licensed levels as "Level1 and up". I am not rewriting these as explicit sets of allowed values. That would change more than a rename and would risk drifting from the ordering the enums were designed around. I still need to confirm in the enum definitions that `Level1` is the lowest licensed member, and that `Error_FileNotAvailable` is the first error-class status with all loading states below it. If either assumption is wrong, the substitution would quietly change behaviour.

`UpdateDisplay_Licenses` and `lblManageLicense_Click` must stay in step. Their comments say the label text has to match the dialog the click opens, so I will update all four comparisons together and leave the `OutsideOfMaintenance` and `Invalid` branches alone. `HaveProductActivationAvailable` in the click handler is unchanged, and its use is unaffected.

The generated service-reference code in another file is being wrapped in a `WelbeRa` namespace. It also gains the `GetCustomerRecordResponseBody` and `LogFailedProspectResponseBody` data contracts. Any code that used those proxy types unqualified will probably need a `WelbeRa.` qualifier or an import. That is worth a search across the project, though it may not touch this form at all.

Two small robustness items belong in the same pass. In the constructor, after `InitializeComponent`, I am registering `ThreadExceptionHandler` on `Application.ThreadException` and `UnhandledExceptionHandler` on `AppDomain.CurrentDomain.UnhandledException`. That way UI-thread and background failures get reported instead of ending the process with no explanation. Both handlers need to exist on the form with the matching delegate signatures. Because they are attached per instance, constructing the form twice would attach them twice, and the static events would keep the form alive. The welcome form is probably created once, but I should check. The launcher currently builds the exe path by string concatenation with a backslash. I am switching it to `System.IO.Path.Combine(My.Application.Info.DirectoryPath, "CaldeNex.exe")` so a trailing separator on the directory cannot produce a doubled or malformed path.

For tests, the most valuable checks pin the enum-order assumptions. One should assert that `Evaluation` and every level from `Level1` up enable the four launch buttons while the other levels do not. Another should assert that every status below `Error_FileNotAvailable` shows "Loading...". A further test should confirm that the label text and the dialog chosen on click agree for every product level. Beyond that, I would check that the combined exe path is correct with and without a trailing separator on the directory, and that an exception raised on the UI thread reaches the new handler.